In UpdateLeaderboardsEndDemoLevel, the local variables have misleading names: a misspelled "destoyed", and "distanceToUnlock" for what is really a destroyed-cars count. They should say what they hold so the next reader doesn't mistake this for distance logic. Behaviour must stay the same.

UpdateLeaderboardsEndDemoLevel reads the "bestDestroyedCars" float from PlayerPrefs and casts it to an int. It then reports that int to the "LEADERBOARD_ID_DESTROYED_CARS" leaderboard when the local user is authenticated. The float local is misspelled "destoyed". The int is called "distanceToUnlock", which looks like a name carried over from distance-based leaderboard code and says nothing about destroyed cars. Nothing is broken, but the names invite confusion. I rename them to destroyedCars and scoreToUnlock. I keep "unlock" in the second name, probably to match how other reporting methods name their score values, rather than picking a fresh scheme.

This is a pure local rename inside one method. The PlayerPrefs key, the truncating cast, the leaderboard ID and the empty ReportScore callback all stay as they are. No callers or other files are affected. A test would only need to confirm that the same integer still reaches the same leaderboard ID.